The test customer and its ship-to are created with number 000000. The reports treat 000000 as meaning all customers and all ship-tos, so data filed under that number collides with the wildcard. Test customers and ship-tos should get real numbers of their own, starting at 000001. The sales-call tests should expect those numbers.

Today the sales-call tests assert that the saved SalesCallTran rows carry c_custno "000000". That is the number the first test customer gets. The customer tests carry a comment explaining that the reports take 000000 as all customers and all ship-tos, so a real record with that number is ambiguous. The numbering is moving so that the first customer and its first ship-to both get 000001. The billing and ship-to assertions in the customer tests, and the order header they produce, already expect that. My tests here read the customer number straight off the call rows, so both spots that expect "000000" need to become "000001".

I leave the ship-to check alone. It compares c_shipno against the ShipTo row rather than a literal, so it follows whatever number is assigned. Warehouse "001" and salesman "S01" don't depend on the numbering. The multi-call test should still show all three calls filed under the one customer 000001, with three distinct keys. Other places that might hard-code 000000, such as fixtures or filters, probably need a look too.